Tapping the SelnoNia icon does not open the app's home screen with its tiles and side menu, because MainActivity is not the activity Android launches. Make the main Forms activity the launcher entry so users land straight on Home.

MainActivity is a FormsAppCompatActivity that keeps the Forms app alive across orientation and screen-size changes and stays portrait. Its Activity attribute sets MainLauncher = false, so Android gives it no launcher intent filter and tapping the icon does not start it. Flipping MainLauncher to true is the smallest fix. I am not adding an intent filter by hand, because the attribute already produces one. Label, icon, theme, orientation and ConfigurationChanges all stay as they are. I still need to check whether some other activity, such as a splash screen, also claims MainLauncher. If one does, it should either be dropped as the launcher or hand off to MainActivity, otherwise two icons appear.

Once Home loads, its pages resolve Android services through DependencyService. The Dependency registrations for CustomWebRequest, FileHelper and DownloadHelper<CustomImage> have to exist so those lookups do not come back null. A test should start the launcher with no reachable server and confirm that the Home screen lists all its tiles. It should also open the side menu, check that every entry appears, and confirm that going back returns to Home.